The player-name change in the user info menu has no test coverage. Nothing checks that a new name, once confirmed, reaches both the server and the local player record, or that the name window enforces its rules. Those rules are: only characters from its allowed table are kept, at most 16 characters, fewer than 3 characters (not counting spaces) is refused with an error window, and answering "no" to the confirmation sends nothing. The window test helpers also cannot reliably single out a plain message window or wait for one with given text. This flow touches saved player data, so it needs regression cover.

The window test scene has a `Window<T>()` helper. It takes every component of type T under the panel and returns the last one. `GetComponentsInChildren<T>` also matches subclasses. The name window will be open for the whole test while its question, error and done messages appear and close. If `UIInputNameWindow` derives from `UIMessageWindow`, which I think is probable, then asking for the newest `UIMessageWindow` could return the name window itself. "Wait until no message window is open" would then never hold. So I narrow the helper to components whose exact type is T. That keeps the existing callers, which ask for concrete window types, working as before.

The tests also need to wait for a message window that shows a specific text and is opened, and fail with a readable message if it never appears. I add a `Message` helper that runs frames, up to 300, until the newest exact `UIMessageWindow` is opened and its `UI_STR_TEXT_PARAM_KEY` param equals the text. It then returns the window so the test can press a button on it. Matching on the text, not just the type, tells the check question, the error and the done message apart. The expected strings come from `MsgManager.GetText` plus `ReplaceName`, so the tests follow the message table rather than hard-coding wording. On button names, the tests press `L_PH_btn_common_0` for "yes" on the check, `L_PH_btn_common_1` for "no", and `L_PH_btn_common_2` to close the error and done windows. I still need to confirm that mapping against the prefabs.

Dispose currently calls `Destroy` on the panel, which only takes effect at the end of the frame. Two tests now open the name window in a row, and a later test may pump frames or search for windows before that deferred destroy lands. So I switch to `DestroyImmediate`, which makes teardown happen before the next test starts.

To open the name window, I call `UIInputNameWindow.Open` the same way `UIMenuUserInfo` does and wait until the window is opened. I then drive its `UIInput` directly, which is the least brittle way to enter text.

The first test sets a full-width name that mixes Latin and katakana, submits, and confirms. It then checks that `game_.user.name` already holds the new name while the done window is up, which shows `Request_UpdateName` reached the server. Finally it closes the done window and checks that the set callback fired, the name window is gone, and `Work.player.name` matches. A `finally` block restores both the player and the server name so later tests see the original state.

The second test pins the rules. "名前a b" should filter down to "a b". That is three characters, but only two without the space, so it must produce the error window. A 21-letter string should truncate to its first 16. Answering "no" to the check must leave the server name unchanged, and no message window should remain open. Cleanup destroys the window by its id and waits for it to go away.